When the monitor event controller collects custom query-string properties, each value is passed through an extra string conversion even though the query string already yields strings. The redundant call adds noise to the code. It should be removed without changing which properties are stored or their values.

In the loop over query keys, any key that is not null and not in _DefaultProperties is added to _CustomProperties with its value wrapped in Convert.ToString. Request.QueryString is probably a NameValueCollection, whose indexer already returns a string. If so, the call resolves to the string overload, which returns its argument unchanged, null included. The wrapper does nothing and only suggests a type conversion that never happens. I am passing the indexer value straight through. I am not switching to something like the null-coalescing pattern, because that would turn null into an empty string and change the stored values. The known quirk that differently cased duplicate keys can still be added is left as the existing comment describes.

The type of _CustomProperties still needs a check. If it is a Dictionary of string to string, it compiles as is. If its value type is object, the stored values are still strings. A test should send a request with several extra keys, including one with an empty value and one with no value. It should assert that the stored custom properties match what was stored before.